The character selection page has no tests, although the sign-in and registration pages do. Two flows there should be pinned down. First, pressing "Log out" must sign the user out through Firebase and, once Firebase confirms, land on the Login page. Second, the "new character" card at the end of the list must save a freshly generated character and show its card beside the existing ones. Both flows depend on JavaScript round-trips that are easy to break without noticing, so they need coverage alongside the existing account page tests.

The account page tests exercise Login and Register by stubbing the Firebase JS calls and checking where navigation ends up. The SelectCharacter page is rendered with a uid parameter. It asks firebaseGetUid and firebaseGetCharacterPreviews for its data and hands a DotNetObjectReference to firebaseSetDotNetHelper. Both new tests need that same starting state, so I'll put it in a small helper. The helper returns uid "u1" and a single preview pair, "c1" and "Anna". The setup never configures firebaseSetDotNetHelper itself, so I still need to check how this test class handles JS calls that have no setup.

Log out happens in two steps. The button only calls firebaseLogout. The redirect comes later, when the JS side calls Logout on the helper. Calling the page's method directly would skip the part most likely to regress. Instead I take the DotNetObjectReference from the recorded firebaseSetDotNetHelper invocation and call Logout through its Value. I run that call inside page.InvokeAsync so it goes through the renderer's dispatcher, as a real interop callback would. After that, the NavigationManager URI should be exactly http://localhost/Login.

The new-character card is the last .character-card. The character it creates is random, so I can't hard-code a name in the assertion. I read the JSON argument passed to firebasePushNewCharacter and deserialize it with Newtonsoft into a Character, which gives me its FullName. Generation and saving are asynchronous, so I wait for the push with a generous timeout of 10 seconds. I also wait for the card count to reach three: Anna, the new character, and the new-character card itself. The new character's h1, the second card, should then contain the saved FullName.

This pins the ordering of cards as well as their presence. If the new card is appended after the "new" card, or not rendered at all, the test fails. The push stub accepts any argument and returns "c2", so the page gets a real id back, as it would from Firebase. Nothing in the page itself should need to change for these tests. The work around Trapping removal and saving to Firebase is separate and is covered by the save/load tests.